The class that represents a loaded, playable map is called `Level2`. The name says nothing about what the class is for, and it suggests a second level or a version number. It is used by the game session, the switch tests and the editor tests. Please rename it to `PlayableLevel` everywhere. The goal is that readers of the session code and the tests can tell what it is. Behaviour must not change.

GameSession keeps its current map in a `currentLevel` field. It builds a new instance in four places: the field initializer, the reward/results branch in front of `ResultsPanel`, the normal load path, and the fallback that rebuilds with the default name when `VerifyLevel` fails outside debug mode. `StartHubSession` also builds one with the parameterless constructor. The last three of these use the `Level2 : Level` class with its `(LevelId, string, bool)` constructor. The name is the only problem. Nothing in the logic is wrong.

I'll do a plain rename rather than add a type alias or a forwarding subclass. An extra type would leave two names for the same thing, and the tests would keep the old one alive. The rename covers the class and its constructors in the class's own file. It also covers every construction site here, where I only swap the type and leave arguments and control flow as they are, so the checksum fallback and the `fellBack` handling stay exactly as before. `previousLevel` is still typed as `Level`, so that assignment keeps working. Outside this file, SwitchTests casts the private `currentLevel` field by reflection, and its `Load`/`Tick` helpers and comment name the type. EditorTests constructs one to compare checksums. These need the same rename, or they will not compile. No new tests are needed. The existing switch and editor tests should pass unchanged apart from the name, and that confirms behaviour is preserved. Any other references to `Level2` across the project still need a search.